When a shrunk image cannot be written to disk, the image shrinking step still says a resized image was produced, so callers go on to use a file that may not exist. It should report failure in that case, so callers keep the original image.

Today `_shrink_image` builds the resized bitmap and calls `newImg.Save(dest, outFormat)` inside a try whose catch is empty. If the save throws, the exception is swallowed, execution falls through, and the method probably returns TRUE as if a resized image had been produced. The caller then treats `dest` as a valid file, even though nothing was written there. The doc comment only promises FALSE when no resize is needed.

The smallest fix is to return false from that catch. Callers already handle FALSE as "use the source as is". That is better than rethrowing, which would abort a whole translation over one unwritable file. I'll extend the returns comment to cover the failed-save case. I still need to check whether callers read `dest` when the result is false, since it was already set by ref. A test could point `dest` at a location that cannot be written and assert a FALSE result and an untouched source image.